Callers of the data-access helpers in BELLETIA.SQLDAL (ExecuteNonQuery, ExecuteDataSet and ExecuteDataReader) must build an explicit array of parameter values for every call, even for one or two values. This makes call sites noisy. Callers should be able to pass the values inline as separate arguments, while existing calls that pass an array keep working.

Each of the three static helpers takes a SqlParameter array and then a matching array of values. For ExecuteNonQuery and ExecuteDataReader the values are typed object[]; for ExecuteDataSet they are string[]. Because these are plain arrays, every caller has to write something like new object[]{ id, name } just to supply values. The values array is already the last parameter in all three signatures, so marking it params is the smallest change. It keeps every existing call that passes an array compiling and behaving the same, and it lets new calls list the values directly. I keep the element types as they are, object for two and string for ExecuteDataSet, rather than unifying them, because changing the type would break current callers.

There is an edge case to watch. With params, a caller can now pass no values at all, which gives an empty array, not null. The method bodies probably pair paras[i] with values[i], so a length mismatch is still possible. I need to check how each body handles an empty or short values array. There is also a quirk when a single argument is itself an object[] or is null: the compiler passes it in normal form as the whole array rather than as one value. A test should cover three things: an inline call with several values, the older array form, and a single null value.